The evaluation's place entries and their list are private engine types that the shared entity-data model does not recognise. Code written against Marker and MarkerList cannot consume them. They should become real markers, so an evaluation can be handled as ordinary entity data.

Today 뎔 holds public fields cna (a DateTime starting at DateTime.MinValue) and cnc (a string). It implements IComparable<뎔> by comparing cna, and 뎫 is a plain List<뎔>. At the same time, 독 is being turned into an EntityData whose period sets, alerts and extras come from the base class. These place entries should fit that model as well. I plan to derive 뎔 from Marker. Its constructor will pass DateTime.MinValue and the same default strings to the base, and cna and cnc will become properties over Time and Code. That way existing readers and writers of cna and cnc keep compiling and share storage with the base.

I drop the hand-written CompareTo and probably rely on whatever ordering Marker provides. That needs a check that Marker orders by Time, because sorting a 뎫 must still go by time. Also 뎫 becomes a MarkerList. Callers that assumed List<뎔> members, or added 뎔 to it, need a look. A test should build a few entries out of order, sort them, and confirm time order. It should also confirm that setting cna changes Time.